The partner search comes back empty whenever any partner in the data has a null name, second name, customer account number or supplier account number. One incomplete record should not hide every match. Missing values should count as blank, so the search still finds and sorts the other partners normally.

Right now the filter lambda calls ToUpper directly on p.nev1, p.nev2, p.vevofszam and p.szallitofszam for each search term. A null in any one of them throws. The existing comment says the catch then returns an empty list, so a single bad row wipes out the whole result. The ordering step has the same weakness: it calls Trim on nev1 and nev2 directly, so a null there would throw too. I am coalescing each field to string.Empty at the point of use. That keeps the matching semantics unchanged, because an empty string simply never contains a non-empty term. It also avoids touching the try/catch or filtering nulls out beforehand, which would drop partners that could still match on another field.

For the sort key, a null nev2 becomes "", and the outer Trim gives the same key as a blank nev2. A test should use a partner list with nulls in each of the four fields. It should check that matching partners are still returned, and that a null-nev2 partner sorts the same as one with an empty nev2.